When a V6 journal row carries a copy number, the parsed record's Cpy ignores it and instead shows the NAV value when that happens to be numeric. Cpy should hold the row's actual copy number from its CPY tag, while NavCrc keeps the raw NAV text.

Right now the constructor reads the NAV property twice by reflection. The first read goes into NavCrc as text. The second read sets Cpy only if int.TryParse succeeds. So Cpy never looks at the CPY element. A NAV like "n4" leaves Cpy at its default, and a numeric NAV is wrongly treated as the copy number. The fix is to read the "CPY" property for the second lookup, keeping the same null check and TryParse guard so non-numeric or missing values still leave Cpy alone.

GetProperty returns null when the generated type has no such property, and GetValue then throws. Every row type passed here must therefore declare CPY as well as NAV and CNC, and the comment should say so. I still need to check the generated row types for that. A test should insert a CPY of 2 next to NAV n4 and confirm that Cpy is 2 and NavCrc stays "n4".